The report pages build their query strings from a filter object, but the values are sent raw in whatever format the current culture produces. Dates and decimals can come out differently per user locale, and reserved characters can break the URL. Parameters should be culture-independent and properly encoded.

Today getParameters in AllConcilReport walks every public property and appends "Name=value" using plain string interpolation, with "?" before the first pair and "&" before the rest. Interpolation calls the default ToString, so a DateTime or decimal follows the current culture. A locale with "/" or "," in dates or a comma as the decimal separator produces text the receiving endpoint may parse differently. Nothing is escaped either, so a value containing "&", "=", "#" or spaces corrupts the query. The Point of Sales report's getParameters has the same flaw, so I am fixing both the same way.

I format each value with Convert.ToString using CultureInfo.InvariantCulture and pass the result through Uri.EscapeDataString. Convert.ToString of null returns an empty string, and I still fall back to string.Empty, which keeps the existing "Name=" behaviour for nulls. I update the summary comment to match. A test should pin down an invariant date or decimal under a non-English culture, and an escaped value containing "&" or a space.